The size computation during installer registration is written as two statements squeezed onto one line, with a throwaway local holding the file array. That makes the uninstall-registration block harder to read. It should be one clear loop that totals the file sizes in the same way as today.

Right now the code builds a DirectoryInfo for Hedef, calls GetFiles into a local named fileInfo, and then runs a foreach over it on the same line to add each file's Length to bayt. That local is never used again. Cramming a declaration and a loop onto one line hides the loop's body and makes the block around the uninstall registry writes harder to scan. The simplest fix is to iterate over new DirectoryInfo(Hedef).GetFiles() directly in the foreach and drop the local. I prefer this over LINQ's Sum because it keeps the file free of a possibly new using directive, and it leaves bayt as the same long accumulator.

Behaviour should not change. GetFiles still lists only the top-level files, with no subdirectories, in the same order. A missing Hedef still throws at the same point. The value in bayt afterwards should be identical. A test, if one exists, only needs to confirm that the size computed for a known directory does not change.